When a chart is downloaded from the chart service, a key line inside the chart body such as "Key: [Cm]" is not read correctly. The key text taken from between the brackets comes out wrong: its length depends on how long the whole line is, not on where the brackets are. So a minor key can lose its "m", or pick up the wrong characters. The chart's own key line should win over the listing's key. A downloaded "Harbour Lights" chart keyed Cm should save as key C, minor, with its author and tempo kept.

In WRSongs, the key line is parsed by finding the closing bracket at lpos2. lpos is probably the opening bracket. The text between them is taken with Mid(sline, lpos + 2, sline.Length - lpos2). The start is right, but the length is measured from the closing bracket to the end of the line, not between the two brackets. For "Key: [Cm]" that length is 1, so only "C" reaches SongKey.CurrentKey and the minor marker is lost. With trailing text after the bracket, the result would take too many characters instead. The length should be lpos2 - lpos - 1, the exact span inside the brackets. Cutting on the brackets themselves fits the check for lpos2 > 0 that is already there. Any extra text on the line after the closing bracket then no longer matters.

The existing download test in ChartJobsTests never hits this path. Its chart has only the {key: Am} directive, and it expects "A". I'll add a "Key: [Cm]" line to the chart body and move the chord line into C minor, so the listing's key and the chart's key differ. The test then expects SongKey "C" with Minor true, which shows the chart's key line wins. Author "Rhea Tide", tempo 88 and the lyric text stay as checks. A short comment in the test says which key should win.

While I'm in the test, I'll change songs.Hide() in the Finally block to songs.Close() before Dispose. The form then goes through its normal closing path instead of being disposed while only hidden. Other tests are being tidied in the same spirit, such as wrapping Register in Using.